The post-match stats window takes its numbers from a different place than the match itself. The match and the coach and player grading now keep their results in one shared match-data store. The window still reads the separate last-result record. As a result, the scores, the opponent's name, emblem and division, the coach rating and the per-player names and ratings can disagree with what was actually played and graded. The window should show exactly the results the match produced and the grading computed, from the same source, with its current layout and formatting unchanged.

Today StatsWindowManager fills the screen entirely from LastMatchResult. The score labels use mPlayerScore and mOpponentScore. The opponent caption uses mOpponentClubName. Init receives mOpponentEmblemId and mOpponentDivisionId. The coach grade lookup starts from mCoachRatingPoint. The two evaluation lists loop over mPlayerNames and mOpponentNames, taking each rating from mPlayerPoints or mOpponentPoints. Meanwhile the grading code has moved to MatchData. CoachEvaluationGrading now adds into MatchData.SummaryRate and reads MatchData.PlayerScore, OpponentScore and CurrentHalfChances instead of the old Match statics. PlayerEvaluationGrading computes its score difference from MatchData as well.

The problem is two sources of truth. The grading writes to MatchData, so the window's figures only match if something copies them into LastMatchResult at the right moment. That copy is probably stale or missing now that the Match statics are gone, and it needs a look. The fix I want is to read every field straight from MatchData. That means PlayerScore, OpponentScore, OpponentTeamName, OpponentEmblemId, OpponentDivisionId, SummaryRate, PlayerNames, OpponentNames, PlayerRatingValues and OpponentRatingValues. I could keep LastMatchResult and fill it from MatchData at the end of the match, but that keeps an extra copy that can drift, and the graders already treat MatchData as the store. Reading it directly is simpler and matches the rest of the change.

The rest of the window's logic stays as it is. The coach rating still walks the grade table from the top, taking the first hit. In the player list, a null name still hides its PlayerReview slot. Slot names are still built by zero-padding the index to two digits. Ratings below 1.0 still show placeholder text, and otherwise they show one decimal. The index mapping also stays: 0 is the goalkeeper, 1 to 10 are mFieldPlayers, and 11 and up are substitutes. For the opponent list, a missing player object still skips the entry with continue. Only the data source changes.

That puts requirements on MatchData that I need to check. The name arrays and rating arrays must have matching lengths, because the loop bound comes from the names while the rating is indexed by the same i. Unused entries must be null rather than empty strings, or the hide branch will never fire. Unrated players must hold a value below 1.0 so the placeholder appears. PlayerEvaluationGrading leaves non-participants at 0, which fits. The arrays also must not be longer than the number of PlayerReview children, or Find returns null. I also need to confirm that SummaryRate is the whole-match coach total at the time the window opens, not a per-half value that gets reset.

Anything else that still reads LastMatchResult, or writes to it at the end of the match, should be found. Each one should be moved to MatchData or removed, so the old record does not linger half-used. Whatever fills MatchData's opponent name, emblem and division must run before this window opens.

A test should finish a match with known scores, opponent and per-player logs, open the stats window, and check several things. Both score labels should match MatchData. The opponent caption and emblem should come from the stored opponent. The coach grade should be the one selected from SummaryRate. Each review slot should show the right name and rating, for example 7.46 shown as "7.5". An unrated player should show the placeholder, and null-name slots should be hidden.